Generating a temporary .docx in the report export code depends on a `using` for `Solmeren.ProjectsCommon.Configuration` that it probably doesn't need, and it reaches the ID helper through a static `CommonSharedStringExtensions.GenerateId(String.Empty)` call. Other export files write the same call in different styles. The report code should build the file name in one consistent way, with no unneeded imports, and behave exactly as it does now.

Both report-building methods in this file work the same way. When a `zipxConf` is present, they build `basePath` from the temporary directory and the mark id and create that directory. Then they name the file by calling the static `CommonSharedStringExtensions.GenerateId(String.Empty)` and appending ".docx". Elsewhere in the export code, the stampers and the docx export helpers make a similar call, either fully qualified through `System.CommonSharedStringExtensions` with no argument or through the static class. I want a single style everywhere, so I'll call it as an extension: `String.Empty.GenerateId()`. I'll make the same switch for the `IsNull`/`IsNotNull` helpers in the other files.

The extension form passes the same receiver, so the generated IDs and the paths should not change. I need to confirm that `GenerateId` is declared as an extension method and that its namespace is still imported once `Solmeren.ProjectsCommon.Configuration` goes. I believe that import is unused here, but a build will settle it. A test should check that the output still lands in `basePath` with a unique ".docx" name.